`Lanlavik.Compta.ComptaGenerale.ComptaViewHelper` is now a static class rather than a namespace. Every file that imports it as a namespace no longer compiles, and its helper members can no longer be reached unqualified. Those imports need fixing so the ComptaGenerale views and consultations build again.

This file imports `Lanlavik.Compta.ComptaGenerale.ComptaViewHelper` with a plain namespace using directive. Since `ComptaViewHelper` is a type, that directive is an error. The file probably calls the helper's members by their short names, so qualifying every call site would be a lot of noise for no gain. A `using static` directive brings the static members into scope exactly as the namespace import did, and the call sites stay untouched. I keep the directive where it sits among the other usings.

The same fix applies across many files, including ones where the directive sits inside a namespace block or a user-custom region. Where a file used nothing from the helper, I drop the directive and any other stale using next to it rather than converting it. I still need to check that importing the static members causes no ambiguity with same-named members from other imported namespaces. The build passing is the real test here.